Several report classes in Symptom.Reports name their DataAccess local `sollalix`. The name is unclear and says nothing about what the object is. The same pattern appears wherever a report exports its PDF, reads the patient's card number and department from [Patient], and records the link in [pdf_lists]. Readers have to work out what `sollalix` is before they can follow that logic. I want the local to have a plain, descriptive name across all the reports. Report output, uploads and database writes should behave exactly as they do now.

Every report class here follows the same pattern. It reads the "conn" attribute from the sqlconn node, creates a DataAccess object named `sollalix`, builds a file name, and exports the PDF. It then calls `tcdataTable` on [Patient] to get `jiuzhenkahao` and `ks_num`. After that it tries to find a [pdf_lists] row by scale name, patient number and the parsed test date, and calls `Update` on it. If `Rows[0]` throws, the catch falls back to `insertdata`. In this file the group intelligence report does this inside a try block, and the same name also appears in the method that fills the header labels.

Nothing is functionally wrong. The problem is readability. `sollalix` is an unclear identifier, and every database call in these methods goes through it. Reading `sollalix.tcdataTable(...)` or `sollalix.insertdata(...)` does not tell a maintainer that this is the data-access helper. The name is repeated across many report classes, so the confusion spreads. `dataAccess` matches the type name, follows ordinary C# local naming, and reads naturally next to `Update` and `insertdata`.

I am doing a pure rename. I am not restructuring anything else, even though the code offers other possible cleanups. The [Patient] query runs twice with the same text just to read two columns. The label-setting method creates a DataAccess that it does not appear to use, because `labelMake` comes from `ReportMaker.getmake()`. The comment above that line also says DataAccess supplies the maker text, which does not match the code and needs a separate look. Folding the duplicate query or dropping the extra construction would change which calls run. The DataAccess constructor might do work I would have to confirm first. Mixing those changes into a rename makes the result harder to review, so they belong in their own change if anyone wants them.

Before renaming, I need to check that `dataAccess` is free in each scope. It must not collide with another local, a parameter, or a field of the same name. A field would compile fine but would be silently shadowed, which is a confusing result. In this file the name is declared in two separate methods, so each declaration and all its uses stay within one method. The try/catch around the [pdf_lists] lookup uses the same local in both branches. I have to rename every use in the insert fallback as well as the two in the try. Otherwise the build breaks, or, if a same-named field exists, the code could bind to the wrong object.

The other report classes need the same treatment. These include the five-state personality test (五态性格测验) and the daily living ability scale (日常生活能力量表), plus whichever others declare `sollalix`. I will search the whole project for the identifier, including comments, so that none are left behind. The SQL strings, table and column names, the `SqlText` escaping, and the file-name building all stay untouched. The rename only touches the C# variable.

For testing, the project must compile cleanly, and exporting a report must behave exactly as before. With a matching [Patient] row and no existing [pdf_lists] row, an export should insert one row with the expected name, patient number, doctor and test date. A second export on the same test date should update `urls` on that row rather than add another. A patient number missing from [Patient] should still fail at the `Rows[0]` lookup as it does today. Checking these cases on one or two reports confirms the rename changed no behaviour.